A position with a percent discount does not keep its stored values. When it is read back from the database, or taken over from an offer into an order, its discount amount, discount percent and net prices can come out different from what was saved. Stored rows and taken-over positions should keep the values exactly as stored.

Today `prs_set_row` fills an object by calling each property setter in turn. The takeover code in `pus_TakeoverPosition` copies a source position the same way, using `pi.SetValue` for each property. The price setters run `pus_calculate` on every assignment, and `GetProperties` gives no fixed order. So derived fields such as `discount_amount` or `retail_net_price` get recalculated from a half-copied object. For a percent discount, the setters for `discount_percent`, `discount_amount` and the net prices work against each other, and what survives depends on order.

My plan is to put a loading flag on `cls_functions` and have `pus_calculate` return at once while it is set. `prs_set_row` sets the flag before it assigns the row's values and clears it before it marks the object as saved. The takeover code sets it around the copy loop. The flag must be cleared before the explicit `set_quantity` run there, so that run still settles the derived values. I prefer this to ordering the properties or special-casing the discount setters, because the flag covers every setter that derives values.

The test saves a line: 79.9 retail, quantity 4, 12.5 percent. It then takes the line over both by a single position and through `pus_takeover`. For every offer and order line it should assert the discount type and the values 9.99, 12.5, 69.91 and 279.64.